The test for an app version older than the server minimum checks only that the update manager flags an update. It never checks what the player sees. From the menu, pressing the previous-level button should then bring up the update window, and a test should hold that behaviour in place.

Right now AVersionOlderThanTheServerMinimum_NeedsAnUpdate starts a host at version 0.9.0 and runs until UpdateManager.IsNeedToUpdate turns true. That proves the version comparison works. It says nothing about the UI path a player actually takes. The pack tests are moving to driving the real menu, and the shared host now has a MenuWithButtons helper that sets the current level, skips the first-launch profile window and returns the UIPreviousLevelButton. I can reuse it here and keep the scenario end to end instead of building a separate setup.

I'll call MenuWithButtons(5) first, so the button exists before the update check resolves. Then I wait for IsNeedToUpdate, click the button through Program.Click, and assert the game shows UpdateWindow. Clicking only after the flag is set avoids a race between the click and the server response. The test name should change to describe the button's behaviour. The file also needs using directives for Game.UI.Buttons and Game.UI.Windows.UpdateWindow.